The checks that decide whether a new bill number range clashes with one already on file give wrong answers when numbers have leading zeros. A begin or end number such as "00012" reaches the database without its zeros, so the comparison against the stored text columns does not match what was entered. When the lookup query fails, the failure is ignored and the range is reported as free. Both problems can let overlapping bill books through. The overlap checks should compare numbers exactly as entered, and a failed lookup should surface as an error, never as "no clash".

Three methods build the same overlap query against Bill_BillInfoDetail. One of them also filters by CNPrefix, so equal numbers under another prefix do not count. Each query tests four ways two ranges can overlap. The given begin falls inside a stored range, or the given end does, or the stored FromNum or ToNum falls between the given begin and end. The columns are cast to varchar(40). The LEN filters limit each comparison to stored numbers of the same width, because string order only matches numeric order at equal width. If any row comes back the method returns "1", otherwise "0".

The begin and end values pass through SqlNumber and are placed in the text without quotes. The server then reads them as numeric literals. As the existing comment says, a begin number with leading zeros loses them before it is compared with a varchar column. A string column compared with a number probably also makes the server convert the column side to a number. That defeats the string comparison the LEN filters were written for, and it could also fail outright on a value that is not numeric or is too long. The other problem is that the result of DataSource.Query is thrown away. If the query fails, dt stays empty and the method returns "0", which the caller reads as "no overlap".

My fix is to wrap every begin and end value in single quotes in all four clauses of all three methods. The comparison then stays string against string and the zeros are kept. SqlNumber still checks that each value is all digits, so quoting does not open the text to anything other than digits. The CNPrefix values already go through SqlText inside quotes, and I leave them as they are. The other choice would be to cast the columns to a numeric type. I reject it because it throws away leading zeros on the stored side too, and it breaks the same-width design the LEN filters rely on. Quoting is the smaller change and matches the comment's intent. I also rewrite that comment so it describes the quoted behaviour.

For errors, I keep the ReturnCode that DataSource.Query returns. If its Code is negative, I throw an Exception carrying qret.Summary, as other code in the project probably does for failed queries. A clash check that cannot run should stop the save, not approve it. Callers of these three methods may now get an exception where they used to get "0". I need to check that they handle it or let it reach the user sensibly.

Edge cases: the LEN arguments still use BeginNumber.Length and EndNumber.Length, which count the leading zeros. With quoting, the literal now has the same width as that length, so the filters and the compared values finally agree. When begin and end differ in width, the mixed-width clauses do not behave as before. The one query with nolock and the two without stay that way, since only the value quoting and the result check change.

A test should store a range from "00010" to "00020" and check that a new range starting at "00012" is reported as a clash ("1"). A range from "00021" to "00030" should not clash. The same numbers under a different CNPrefix should not clash in the prefix-aware method. A forced query failure should throw an exception with the summary, not return "0".